Multicam tools such as get_multicam and change_cam refuse to run unless the caller passes a groupId or clipId, even when the project has exactly one multicam group. With a single group, the tools should use it by default. When there is more than one, they should still ask which group is meant.

Today the group resolver in ToolExecutor returns the id when groupId is given. When only clipId is given, it looks the group up with MulticamCommands.FindGroupOfClip. With neither, it throws "Pass groupId or clipId." That makes the common case of one multicam group needlessly verbose for callers. The fix belongs in that shared resolver, just before the throw. If session.ProjectFile.MulticamGroups holds exactly one group, I return its Id. That way every tool that resolves a group gets the default, not only get_multicam. I won't guess when there are zero groups or two or more. Both cases keep the existing error, so an ambiguous call never silently picks a group.

The test creates a project with two media refs and builds one group through manage_multicam. It asserts that get_multicam and change_cam both report that groupId with no id passed. It then creates a second group and checks that get_multicam fails with the "Pass groupId or clipId" message.